The settings tests are too weak in two places. The post-effect toggle test asserts about ambient occlusion, which bloom has nothing to do with. It also never checks that switching bloom back on saves the preference. The in-game settings test never confirms that mouse movement still turns the player. Both tests should cover the behaviour players actually depend on.

Right now SET_3_post_effect_toggles turns bloom on, then off. It checks the stored "Bloom" pref only for the off state, and the profile flag for both. It then asserts that ambientOcclusion is enabled, which does not follow from the bloom toggle and ties the test to unrelated profile defaults. I'll reverse the order so the test goes off first, then on. After each step it should assert both the FileBasedPrefs value (0, then 1) and bloom.enabled. That way the second toggle must write the pref and restore the effect, instead of only reading back state that was already true.

In the crosshair/look test, the LookUp call only covers vertical look. I'll read the player's y euler angle, set "Mouse X" to 5 for one Host.Step, and reset the axis to 0 so it doesn't leak into the scene reload that follows. Then I'll assert the heading grew by 5 to two decimal places. That assumes a sensitivity of one per unit of axis and no smoothing, which I should confirm in the look script. Wraparound near 360 could also break the assertion, so I'll check the starting heading.